On Mono (Linux), the FTP attachment check in the Control Panel does not work. The local test folder, with a path like C:\Temp\QT_DMS, does not become nested folders, because "\" is not a path separator there. Cleanup of that folder misses it too. The Verify button should work on Mono as it does on Windows.

Right now wp_CreateDirectory_FTP passes its path straight to wp_CreateDirectory, and wp_DeleteDirectory_FTP checks Directory.Exists and deletes the path as written. Callers hand in Windows-style paths with backslashes. On Mono, "\" is an ordinary file-name character, so the folder comes out as one oddly named entry in the current directory, not a nested tree. The delete then probably looks for that same literal name, which leaves the two functions at least consistent, but they disagree with any code that already uses "/". I plan to swap "\" for Path.DirectorySeparatorChar in both helpers. Doing it here, and not at every caller, keeps the callers' existing strings unchanged, and on Windows it does nothing. The same fix goes on the direct CreateDirectory("C:\Temp\QT_DMS") in the FTP view code. There, the FTP directory probe also changes from PrintWorkingDirectory to ListDirectory, because Mono's PWD does not prove the path exists.

One edge case matters: the drive prefix "C:" becomes a relative folder named "C:" under the working directory. The test should therefore run from a scratch current directory. It should start a local pyftpdlib server, press btnFTPVerify, and expect the "Attachment(S) Path ... OK" message. It should then check that QT.txt was stored under QT_DMS/DMSTemp and that QT_DMS is empty afterwards. Finally it should save the settings and read them back.